The level selection screen does not honour saved progress for the first pack or the tenth pack. A player who has cleared levels there still sees them locked, and pack 10 has no level range of its own. Both packs should open up to their stored maximum, as packs 2 to 9 do, so tapping an unlocked square starts the right absolute level.

In `SelectLevel1`, a chain of `if (UIManagerSelScript0.parte == N)` blocks picks `levelMax` from `PlayerPrefs` keys such as `levelMaxP2` (default 50) up to `levelMaxP9` (default 400). A second chain sets `indStart`/`indEnd`, the last being 400 to 450 for pack 9. Pack 1 has no branch in the first chain, and pack 10 has a branch in neither. So stored progress for those packs is never read, and pack 10 gets no range. Following the comment that each default equals the pack's first level and that pack N spans 50*(N-1) to 50*N, I add a parte 1 branch reading `levelMaxP1` with default 0. I add a parte 10 branch reading `levelMaxP10` with default 450, and give pack 10 the range 450 to 500. This keeps the existing per-pack pattern and avoids reworking it into a formula in the same step.

The existing test only tapped the first square, which is open whatever is stored, so it could not catch this. I extend it. With `levelMaxP1` set to 1, `candados[1]` should be inactive and `candados[2]` active, and tapping Level 2 should give `nivelActual` 2 and load `Levely5_basic`. The pack-select tap moves to Level 3. With `levelMaxP10` set to 451 and `parte` forced to 10, `candados[1]` should be open, and tapping Level 2 should give 452.